The custom battle ("Job 5") end-to-end tests cover creating and joining a room, but nothing checks what happens after a room starts. I want tests for three things. A player in no room gets no prize. Battles between a room's members count toward that room's ranking, and battles outside the room do not. A started room moves from its battle term through totalization to its result, as seen from the player's reports. I also need each test to leave the player outside any room, because leftover room membership makes the tests that run after it depend on order.

The existing custom battle test ends in a finally block that unhooks the Replied handler and calls BackHome. It leaves the room it created alive, so the player is still a member when the next test starts. The new tests assume a player in no room, and the prize test asserts that very state, so the earlier test has to clean up. I'll have its finally block call /custombattle/cancel with the room's id, taken from RoomOf(me).BattleArea.Id. That works because the promoter's cancel ends the room.

Several server calls need a one-key JSONClass, so I'll add a small Data(key, value) helper. On top of it I'll write StartedRoom. It creates a room with a chosen entry-term length in minutes, reads the id back from /custombattle/info, has the second player join using that player's session, and starts the room, asserting status "0" on the create, the join and the start. I'll also write PlayerWins. The member starts a PvP battle against the current user, as "CB" with the room id or as "QU" with no room. The member registers a lose, then the player registers a win, and the helper returns the player's regist data. Driving both sides through the API is much cheaper than playing a real match through the UI, and the UI is only needed to check what the screens show.

The first test opens the reward box with no room and expects 「沒有參加獎勵。」. A direct receiveprize call must leave gold_before equal to gold_after and return an empty message list. Next I start a room and play one quick battle outside it. That battle is not there to check anything itself. Its regist reply, through Game.ServerData, carries the custom_battle point_detail rows, which give the win and lose point values without hard-coding them. A win inside the room must then report exactly that win value and win_cnt 1, which also shows the outside battle was not counted. On screen, the room cell must show 1R, the win points with "P", and 1W. The top 3 must list the win "pt" text before the lose "pt" text, and the full ranking after tapping top3_mc must show both values.

The second test covers the term schedule. An entry term of 0.5 minutes makes the battle term equally short, with totalization about a fifth of that, so the test can wait in real time. The 60 and 30 second RunUntil limits are generous on purpose. I read ScheduleList from the room and wait until the current UTC time is more than 200 ms past the FromTime of TOTALIZATION. The margin keeps the tap from landing exactly on the boundary. Then I open the cell in history and expect CustomBattleTotalizationView. After that I wait for the RESULT term and expect CustomBattleResultTermView, showing the win points.

The edge cases are mostly about cleanup. If a test fails partway, room may still be null, so the cancel only runs when a room was made, and BackHome always runs first. The second player comes from SignUpAnotherPlayer each time, so no state is shared between tests. Failure messages include Game.Texts, plus the visible names where it helps, so a timeout shows what was actually on screen.

What the tests pin down is this: points come only from battles inside the room, the server reply agrees with what the UI renders, and the terms move in the right order. Whether the server's totalization really lasts a fifth of the term is something I'm taking from the design rather than asserting. The test only waits on the schedule the room reports.